Listing the available administrations opens a separate database connection for every database and leaves each connection, and its data reader, open after reading the company name. On a server with many company databases this piles up open connections and can exhaust the connection pool or block later queries. Each lookup should release its connection and reader as soon as the name is read, even if the query fails. Separately, the balance query should pick local or system currency from the Valuta setting on the SELROBEX form this object belongs to.

When the administration list is built, the code sets InitialCatalog on connectionStringBuilderWerk for each database name. It then creates conn2, opens it (the state check is always true for a fresh connection), runs "SELECT compnyname FROM oadm" and keeps the last value read from dr2 as administratienaam. Neither the connection nor the reader is ever closed or disposed. Every database visited leaves an open connection until the garbage collector finalises it. If the oadm query throws, for example because a database has no such table, that connection is stranded as well.

I'll wrap conn2 in a using block and the reader in a nested using. That releases both on normal exit and on exceptions, without needing try/finally bookkeeping. I could instead call Close after the loop, but that still leaks whenever ExecuteReader or Read throws, so using is the better fit. I'll keep the existing state check and comment as they are, and leave the adding of the database with its administratienaam to the list outside the block. If oadm returns several rows, the last row's name still wins. If it returns none, administratienaam stays unchanged, as it does now.

In the balance query, the column choice currently reads Valuta through `formulier`. When Valuta is 0 it sums debit minus credit; otherwise it uses sysdeb minus syscred. I want the value to come from this object's own Formulier property, cast to FrmSapB1_SELROBEX. That way the currency choice is tied to the form this object actually belongs to. It is probably the same instance in normal use, but relying on a separate reference is fragile. The cast throws if Formulier is ever a different form type, so I should check that this code path is only reached from the SELROBEX form. Whether `formulier` has other users that also need this change still needs a look.

For testing, I want to confirm that enumerating many databases leaves no extra open connections afterwards, including when one database lacks oadm. The names collected should still match the oadm company names. For the balance query, setting Valuta to 0 on the owning form should produce local-currency sums, and any other value should produce system-currency sums.